SetCamTweenTowardPos does not work correctly in its default, non-world mode. It always starts from the object's world position, so a local-space tween can keep the wrong z and jump. The method should read the position in the same space that isWorld selects.

Right now SetCamTweenTowardPos copies mGo.transform.position and overwrites x and y with _toX and _toY. It then passes the result to TweenPosition.Begin along with isWorld. isWorld defaults to false, so in the common case the target is treated as a local position even though its z came from world space. For an object whose parent is offset, rotated or scaled, that z can be wrong. The tween then drifts or snaps in depth instead of keeping the object's current z.

The fix is to pick the source vector by the same flag. When isWorld is true I use transform.position, otherwise transform.localPosition, so the starting vector always matches the space TweenPosition.Begin will apply. For objects with no parent the two spaces match and nothing changes. I also update the summary so it says z is kept in whichever space isWorld selects.

A test should put a child under an offset parent and check that z stays unchanged when isWorld is false. It should also check the world-mode case.